The UI test helper can't answer the folder picker the settings page opens when the data path is changed. So no test can check that the new path is saved and shown in the text box. Tests also can't feed a barcode scan into the EAN search page or fire protected grid events such as a cell click or a column click, so the scan lookup, article search and column-width saving go untested. The helper should answer both file and folder dialogs from its queued answers and let tests scan codes and trigger those events.

Today `BeantworteDateidialog` decides whether a window is a file dialog by its controls. It looks for a plain `ComboBox` with `DropDownStyle` of `DropDown`, or for a `TreeView`. It fills the combo text, or pushes the queued answer into the tree's `SelectedPath` by reflection, then clicks the form's `AcceptButton`. The tree branch is guesswork. It relies on a `SelectedPath` member on the tree and on an accept button that commits it, and it probably doesn't get the chosen folder back to the `FolderBrowserDialog` that `UCEinstellungen` checks. Guessing from controls could also misclassify an unrelated window that happens to hold such a combo box or tree.

A better signal is the dialog object itself. The form behind a common dialog probably keeps a private `owner` field that points back to the `CommonDialog`. I read it with reflection, and if it is missing or isn't a `CommonDialog`, I return False so the message box handling carries on as before. For a `FolderBrowserDialog` I set `SelectedPath` on the dialog directly and close the form by setting its `DialogResult` to OK. That matches what the calling code reads after `ShowDialog`. I still need to check that closing this way doesn't overwrite the path from the tree. File dialogs keep the combo-box route and the accept-button click. I'll word the empty-queue error as "Dialog ohne Antwort" since it now covers both kinds.

On the settings page itself, the bound `TBxmlPfad` doesn't pick up the changed `My.Settings.xmlPfad` on Mono. So after saving I call `ReadValue` on its Text binding, and I update the comment to say why.

For the scanner I send each character as a digit key and finish with Enter. Each key goes through the control's non-public `ProcessCmdKey` with an empty `Message`, which is probably where the page catches scanner input. `Val` turns any non-digit into 0, but scan codes are all digits, so that's acceptable. For events, a small helper looks up a non-public On-method by name and argument type and invokes it. This avoids a wrapper per event, and `OnCellClick` and `OnClick` on the grid are enough for now.

The tests should pin down a few things. Choosing a path in settings must end with `xmlPfad` and the text box both equal to the answered folder. A scanned 14-digit code resolves to a 13-digit EAN, and shorter codes fall back as expected. An unknown code shows "nicht gefunden". The supplier filter must limit results. Search text with `[%'*` must not break the filter. Clicking a grid row must show that article. A dragged column width must be saved only after a click, and must come back on the next start.